The drawing and input code reaches its shared coordinate-transform, clipping and text-drawing helper through a member of the global data object named `ahg`. The name says nothing about what the helper does, so every call site that transforms a rectangle, tests visibility, or saves and restores a clip is hard to read and review. I want that member to have a clear, descriptive name, used the same way everywhere it is referenced in this file and in every other element file. Painting, input handling and clipping must behave exactly as they do now.

Today this file reaches the helper through `this.dio.GlobalData.ahg` in several places. The dialog sizing paths call `rk` or `sn` with the dialog size, target rectangle, keep-ratio and paint flags. The surrounding-rectangle and dialog-rectangle code calls `sx` on a `VisuRectangle`. The visibility check for modal and modeless dialogs calls `rb` with the dialog area and `this.dio`. The input paths bracket the dialog work with a clip save and restore: `rw` returns the current clip, and `ss` sets an empty clip and later puts the saved one back. Other element files use the same member for `sy`, `rt`, `re`, `auv`, `auu`, `auk`, `rv`, `DrawText` and the `qe` field.

Nothing here is broken in behaviour. The problem is the name. `ahg` gives no hint that it is the place where coordinate transforms, clipping and text output live. That makes the clip bracketing in the input handlers harder to follow than it needs to be. I am renaming the member on the global data type to `ChartMath` and updating every access.

I could add a second, well-named property that forwards to `ahg`, or cache the helper in a local with a better name inside each method. Both leave two names for one object. A forwarding property also invites new code to mix the two. Caching in locals would change the shape of methods that currently read the member fresh on each call. A plain rename of the member keeps each call site's structure identical, with only the accessor name differing. It also lets the compiler find every remaining use.

The risk is in what must not move. The save/restore pairs rely on `rw` being called before `ss(emptyClip)` and `ss(savedClip)` after `ffq`. The conditions guarding them also stay as they are. In one path that condition is `savedClip.dgd` and-ed with `false == (this.dio.agn & this.dio.cjk)`. In the others it is `hasClip && false == this.dio.cjk`. Only the receiver name changes in those lines; the order and the conditions do not. The `visible = true` logic after `rb`, and the call to `sx` only when `agn` is set, likewise keep their form. Anything that finds this member by its string name, such as reflection, serialization or configuration, would not be caught by the compiler. That still needs a look.

Beyond this file, the declaration on the global data type has to be renamed. Every file that reaches `GlobalData.ahg` must follow, including the window-controls region sizing and the date/time element's input, invalidation and paint code. The datetime code also reaches `qe` through the member, so that access changes too. I will search the whole project for `.ahg` afterwards so no stragglers remain. A leftover reference would stop the build rather than fail quietly, which is reassuring.

For tests, a clean build is the first check. Behaviourally I want to pin down that a modal or modeless dialog's input handling leaves the clip as it found it: the clip read before handling should equal the clip after, both when a clip was active and when none was. A dialog visibility test should report visible exactly when the transformed dialog area passes `rb`. Dialog scaling should produce the same target rectangle for the same size and keep-ratio inputs as it does now.